The settings dialog for supplier orders always closes with OK, even when saving the parameters throws and an error is shown. The caller then acts as if the save worked. Also, if minimum stock is on but no mode is picked in the mode selector, the saved flags can be misleading. The dialog should report OK only after a real, complete save.

Right now the save handler writes each parameter through queriesTableAdapter1.zzs_zdd_ParametrZapisz inside a try block. Any exception goes to elmeTia.Cl_Wspolna.Blad, but DialogResult = DialogResult.OK is set after the catch, so it runs on failure too. A comment even says this is on purpose. I'll move the OK assignment to the end of the try block, after the last write. A failed save then leaves the dialog result alone and the caller doesn't take it as success. I don't add a separate flag, because the try block already marks the success path.

The min-stock branch checks only frintStanMin.Enabled. With SelectedIndex -1 it goes into the enabled branch anyway. Index 0 is handled, but what the other branch writes for -1 still needs a look. Treating "no mode picked" the same as "minimum off" saves both UzupelnijDOMin and PowiekszOMin as False, which fits the comment that Load never sees both set. Tests should cover three things: a throwing adapter leaves DialogResult not OK; enabled with no selection writes both flags False; and index 0 and 1 still write exactly one True.